Two things in the recall flow need fixing. When a formation is recalled from an occupation, the war info window does not check where the returning army is heading, which should be the castle at 100,100. Also, the town garrison recall confirmation should read simply "Recall the formation?" to match the other recall prompts.

The occupation recall test already checks, in the log after the occ_recall request, that the recall tip appears and that the timer in the war info window shows 00:04:. It never checks the target panel, so a returning army that still reports its old destination would go unnoticed. I'll assert on the targetpanel position value in the same part of the log, expecting 100,100, and note in a comment that this is the home castle. Checking the timer alone isn't enough: the remaining time can look right even when the shown destination is wrong.

In the town garrison test the expected pop-up text is "Recall the formation from the town?". The wanted prompt is the shorter "Recall the formation?", so that assertion changes. The other checks on that flow stay the same: the "Recall the garrison" menu entry, the town_recall request and the recall tip. If the code that produces the prompt still builds the longer text, it needs a look too.